The history event types for finishing a return and finishing a put-away are misspelled "Compleate" in the enum and at every call site. The spelling should be corrected to "Complete" so the names read properly and are easier to find and maintain.

When an activity finishes, this control calls Server.SetReturnPickStatus with status 4 or Server.SetDeliveryPickStatus with status 3. If the call returns a value above zero, it logs a history entry with HistoryType.ReturnCompleate or HistoryType.PutAwayCompleate. Both enum members are misspelled. The display text, "Completed Return" and "Completed putting away", is already correct. I am renaming the members to ReturnComplete and PutAwayComplete in the enum and updating these two call sites. Keeping the old names as aliases would leave the typo around, so I am not doing that.

The members keep their positions in the enum, so their integer values do not change. Anything that stores history by number should still read the same. Anything that persists or compares the enum by name, such as ToString, parsing, serialization or a switch elsewhere, still needs a look, because stored strings would no longer match. Other references in the project also need updating so the build passes. A compile is the main check. A test could confirm that each completion records the corrected event type.